Closing a connected socket from the main thread can leave it stuck. The read thread, woken by the close, flags its own close afterwards, and the socket can end up reporting Disconnecting for good instead of Disconnected. The send thread also keeps looping after the connection is gone. Closing should always settle on Disconnected, however the reader's close interleaves with the main one, and both worker threads should stop. Separately, the byte stream should keep a partial pack by reusing room freed by bytes already read instead of growing. Tests should cover both.

When the main thread calls Close, the blocked read thread wakes and, probably through its error path, calls NoMainClose. NoMainClose currently sets flagThreadClose before it sets status to Disconnecting. The main thread then runs Close again for that flag, but by then client is null and Close returns early without touching status. So the reader's late Disconnecting is never replaced, and the socket stays Disconnecting. The order inside NoMainClose makes this worse: the flag can be acted on before the status write lands.

My fix is small. Close sets status to Disconnected even on the early return, so a close flagged later by the reader still ends in Disconnected. NoMainClose writes the status first and raises the flag second, so whenever the main thread sees the flag, Disconnecting is already set and the next Close replaces it. T_ThreadSend's loop runs on IsConnected instead of while(true), so the send thread exits once the socket is no longer connected. I prefer this to guarding the reader so it never closes after a main-thread close, because the reader cannot reliably tell the difference and would need more locking.

The race is timing-dependent, so the test has to force the bad order. I subclass KSocket<TPack> as TSocket to expose the protected _lock_exception. I hold that lock around Close so the reader cannot queue its error mid-close. I also turn on DEBUG and hook Application.logMessageReceived so a "Socket Rec:" log blocks until the close is done. After that the test checks four things: the server reads end of stream, Disconnected is recorded, Disconnecting is recorded too, and one more StubHost.Frame leaves sock.status at Disconnected. The existing checks on the first two statuses and on IsConnected stay.

For the byte stream I add a case with a capacity-4 KByteStream. It writes three bytes, skips two, then writes three more. The unread bytes must come out as 3, 4, 5, 6 and BytesArray.Length must still be 4. That pins compaction into freed space for a partial pack. I still need to check that KByteStream's write path really compacts before it grows.